The Home tests "tap" the character by calling Home.OnClick on a "ChickenCollider" object directly. Nothing in that checks that a real mouse press on the character reaches the Role scene or the first-run flow. The tests should press and release the mouse over the character the way a player does. That way a break in the character hit-testing shows up as a failing test.

Right now the first-run test and the navigation loop both hand Named("ChickenCollider") to Home.OnClick. The loop pairs "ChickenCollider" with the "Role" scene, alongside the Shop, Clothes and Ranking buttons. That skips whatever turns a screen press into a hit on the character, so the path a player actually takes goes untested. The fixture now gives "ChickenCollider" a BoxCollider in front of the camera, centred under the middle of the screen. It also has a TapCharacter helper that presses and releases mouse button 0 at (480, 320), one frame each. I call that instead of OnClick.

The three UI buttons still go through OnClick, because they really are buttons. I take the character out of the shared loop and give it its own rebuild of Home, one frame, TapCharacter, and then an assertion that the active scene is "Role". In the first-run test, TapCharacter replaces the direct click before Start, and the video_start assertion stays as it is. The press position has to stay inside the box, so the tests pin both the hit and the resulting scene.